The backup code calls the configuration manager's combined load methods for the XRT config plus I18N users or legacy clients. These calls should pass their result fields as pure outputs, so that nothing the caller held before is read or kept on a failed load.

Right now the backup class hands `this.xrtConfig` and `this.xrtI18NClientFile` (or `this.xrtLegacyClientFile` on the non-I18N path) by `ref` to `LoadXrtConfigAndI18NUsers` and `LoadXrtConfigAndLegacyClients`. With `ref`, the loader may read whatever the fields held before and may leave them untouched on failure. The call site already treats them as pure outputs: on any failure it sets `ret` to null and clears `this.xrtConfig`, so a backup never ends up with controller data but no gateway data. The loaders are probably being switched to `out` parameters, so both call sites have to change to `out` to compile.

With `out`, the compiler makes the loaders assign every result on every path, failures included. I keep the explicit nulling after a failed call anyway, since it costs nothing and makes the intent plain. Any other callers of these two methods need the same switch and still need a look. A test should show that when either load fails, the result and both fields come back null. It should also show that a successful load fills both fields.